The iPack network INI property enum carries a long tail of duplicate and alternate-spelling names next to the real entries. Because of this, different callers refer to the same INI key by different names. I want one clear name per property, so the key names we write and report stay consistent.

After `BGAN`, the enum ends with a block commented as names the main program uses. Some entries alias existing members by value, such as `ipackmodel = iPackModel`, `IspUsername = IspUserName` and `dialstring = DialString`. Others, like `IPv4Address`, `enablebgan` and `subnetmask`, get implicit values counting on from the alias before them, not from `BGAN`. None of them has a `[Description]`. When members share a value, `ToString()` and any reflection-based `Description()` lookup can resolve to either name, so the text we produce may be wrong. Callers have drifted onto these aliases: the validation messages use `ispusername`/`gsmapn`/`pin`, and the descriptor builder uses `IPackModel` and `PrimaryDNSAddress`.

Keeping the aliases and adding descriptions to them would not fix this, because duplicate values stay ambiguous. So I am deleting the whole block and moving every caller to the canonical members, such as `iPackModel`, `IspUserName`, `DialString`, `PrimaryDNS` and `SecondaryDNS`. I still need to check whether anything parses INI keys into this enum by name, for example with lowercase spellings. If so, it may need case-insensitive parsing. A test should pin down the `Description()` text of each member used in the network property list and in the validation messages.